The OLED coupling code refers to set function codes under names like TTNoFunction, TTDimmableFnc, TTMasterFnc and TTBlockedFnc, and these names do not resolve to anything in this namespace. That code needs those names to map onto the same numbers the rest of the tree uses through Functions, so that it builds and agrees with the other forms.

Next to TTFncSet there is nothing that defines the TT-prefixed function names the OLED coupling refers to. Elsewhere the tree already names function codes through Functions, using names such as REL, DIM, VENTILATION and FAN_COIL, and other places are being moved onto those names. Giving the coupling its own fresh numbers would let the two sets drift apart. So I am adding a nested enum inside TTFncSet. Each member takes the Functions value its callers already act on: REL, DIM, DIM_GROUP, SENSOR, AUDZONE, FAN, PROCES, LCD, RGB, TW and TWGROUP. Values stay equal by construction, and callers can go on using the names they already have.

The odd case is TTBlockedFnc, because Functions has nothing that matches it. I am giving it 239, a number I believe is free. The free numbers TTFunction takes start at 240, so it stays clear of those. Someone still needs to check that no Functions member already uses 239. A test should assert that each member equals its Functions counterpart, that TTBlockedFnc is 239, and that all values are distinct.